The simple crop screen has edge cases that go wrong. A decoded image can finish loading before the screen's first layout, and the screen can be opened directly with a crop section that is not usable. Crop handles should still stop at the image edge. An invalid crop should show the "The width and height of the cropped section must be valid" toast instead of failing.

This test opens the simple crop screen by tapping ImageCrop_CropSimple_IB. It drags every handle 300 outward and checks that crossed handles cannot crop. After Back, it checks that MainActivity is in front and that the display still shows 400x300. The image load is started as a task and awaited, so in the test it always completes after layout. The ordering where the decode beats the first layout, and the handles are then sized against a view that has not been measured, is never exercised. I want the shared Phone.Inline helper to run the opening tap, so every task the app starts executes in place and each load ends before its await.

I also want to cover launching AldevanImageCropActivity on its own, dragging NICF_TopDrag_V down 100 and tapping NICF_Crop_IV. That section should be rejected with the validity toast and should not crop. The assertion counts toasts with that exact text and expects 2, so it probably relies on one earlier rejection in this test. The precision crop, save and scale-dialog tests get matching edge cases, so the app code behind them still needs a look.